The pool test that sends 14 concurrent fNodeCreate requests over a 10-connection session pool is unreliable. It runs every caller on thread-pool tasks. Because exchange blocks its caller, those blocked workers can starve the continuations that deliver the replies, so the test may hang or time out. The test should exercise the pool the way a real COM client calls it, and it should pass reliably.

Right now the test starts 14 Task.Run calls, and each one calls v.exchange. It then waits on all of them with Task.WaitAll for 90000 ms and checks each Result for the expected node XML. exchange is synchronous and holds its calling thread until the reply arrives. So 14 thread-pool workers are tied up, and the continuations that complete the replies probably need pool threads of their own. They have to wait for the pool to inject new workers. That is slow thread injection, and at worst it is a stall that has nothing to do with the connection pool being tested. A program using the COM class calls from its own threads, not from pool workers. Running each caller on a dedicated background Thread matches that and leaves the thread pool free for the reply handling. I'd rather do this than rewrite exchange as async or raise the pool's minimum threads, because it changes only the test and keeps it honest about real usage.

Each thread writes its result into a(i). If exchange throws, the thread stores ex.Message there instead, so the failure shows up in the Contains assertion and not as an unhandled thread exception. I set IsBackground so a stuck thread can't keep the test host alive. The loop then joins each thread with a 90000 ms bound, asserts that it finished, and asserts that every index got its own bNew="1" node.